Several small faults in the main Cubemap page need fixing. When saved output settings are restored, the naming and size choices are only applied if an encoding was saved, so a partial saved configuration is restored wrongly. The maximum image width hint can show a truncated number in locales whose decimal or group separators differ. Per-face processing times show short millisecond values with too few digits. Pressing Cancel re-enables Generate right away, while rendering may still be running, which invites a second overlapping run. Each of these should behave as the user expects.

The restore step for saved output settings has a copy-paste slip. The naming and size blocks are both guarded by `outputConfiguration.encoding != null`, yet they read `naming` and `size`. If encoding is saved but naming or size is not, `FindName` gets a null name. If encoding is missing, saved naming and size are silently ignored. Each block should check its own field. Size may still be null downstream, and `GetFaceSize` probably needs to tolerate that as well. A test that loads an empty configuration and computes a face dimension from it would pin this down.

The maximum-width hint formats `MaximumBitmapSizeInPixels` with "N1" and then splits on '.' to drop the decimals. That assumes '.' is the decimal separator. In a locale that uses '.' for grouping, splitting on '.' cuts the number at its first group separator. Since the value is an integer, "N0" gives the grouped whole number directly and needs no string surgery, so I prefer it to adjusting the split character.

The processing-time string uses `{2:D2}` for `t.Milliseconds`. The comment promises "01:15.250", but D2 pads only to two digits, so 5 ms prints as ".05", which reads like 50. D3 gives three digits for the whole 0 to 999 range and matches the comment. Minutes and seconds stay D2.

For Cancel, the handler signals the token and resets the canvases, then calls `ShowEnabledGenerateButton`. The comment admits the reset happens without waiting for the Renderer. So the user can start a new generation while the old one is still unwinding. I'd rather keep Generate disabled after cancelling and let `GenerateFiles` enable it once the Renderer has actually finished. I will update the comment to say this. Blocking the UI thread to wait on the Renderer is not an option. I still need to check that every exit path of `GenerateFiles`, including cancellation and exceptions, re-enables the button; otherwise it could stay stuck disabled. Disposing the renderer alongside the render target there is probably worth doing as part of that tidy-up.